The scene-building code carries parameters that are never used: the player builder takes the UI, and the own-button helper takes a controller, yet neither touches them. Some loops also repeat array sizes as literal numbers instead of following the arrays they fill. This cleanup should leave the built scenes exactly as they are, while making the code easier to read and harder to break.

BuildPlayer receives game and ui, but from what I can tell ui plays no part in building the player. The same goes for OwnButton in the HUD code, which takes a Controller it never uses. Every call site still has to pass these values anyway, which makes the dependencies look wider than they are. I'll drop ui from BuildPlayer and controller from OwnButton, then update the call sites: the player call in the scene setup and the Income, Development and Cancel buttons. If any other caller of these methods exists, it has to change too, so I'll compile to catch that.

Two loops count to a hard-coded 4 and 6 while filling ammoPrices and pills, which are allocated with exactly those sizes. I'll bound both loops by the arrays' Length, so that resizing an array cannot leave the loop out of step with it. The iteration counts stay the same, so scene output should not change. The right test is a scene build that still produces four BuyAmmo buttons, six pills and the same player and button objects as before.